In the cost recovery delete handling, the local variable for each selected row is called `te`, a leftover that reads like "time entry" even though it holds a `CostRecovery`. The same kind of misleading name shows up elsewhere, such as `matterList` for payment methods and `matterCollection` for task codes. Readers are misled, so the names should say what they hold, with no change in behaviour.

The delete handler loops over `lstSelectedRows` twice. The first pass casts each row to `CostRecovery`, skips nulls, adds to `invoicedCounter` when `AllowDelete` is false, and adds to `staffCounter` when `StaffEnteredById` differs from `ActiveUser.Id`. The second pass casts again and calls `Delete()` on each non-null row. Both passes use `te`, which probably comes from time-entry code and hides what the variable holds. I'm renaming it to `costRecovery` in both loops. Each one is a separate block-scoped local, so the names don't clash.

This is a rename only. The casts, null checks, counter conditions and `Delete()` calls stay exactly as they are. I'm making the same kind of fix in the payment method lookup, renaming `matterList` to `paymentMethods`, and in the two task collection builders, renaming `matterCollection` to `taskCollection`. A compile and the existing tests should be enough. If I add a test, it should check that non-deletable rows and rows entered by other staff are still counted the same way.